Two things in the coaching plan screens need to work differently. First, a challenge's weeks should count down to the challenge day. For a half-marathon plan ending 68 days from now, the first week's tab should read "10". Second, deleting a plan currently drops Home back to its "no plan" state. The user's level from their test still exists, so Home should keep its plan tiles and show that no sessions are left.

Right now, once the user confirms the deletion dialog, the test expects Home to show #hasNoPlanLinear. So Home probably treats a null Plan as "no plan at all" and ignores the level the user earned from the test, which stays stored. I want Home to keep the plan tiles whenever that level is there, with #trainingProgramValueTextView reading "0". The store's Plan should still be null after deletion. Keying this off the null plan alone is what causes the problem, so whatever decides which layout Home shows probably needs a look. For the week tabs, #weekNumberTextViewId should number weeks by how far they are from the end date, not from the start. A plan of 68 days gets "10" on its first tab, so a partial week has to count as a whole one. I need to check that rounding at the boundaries.

To pin the countdown, a new test generates a plan through _api.GeneratePlanAsync for a fresh user. The test logs in on a phone, opens trainingProgramLinear, waits, and asserts that the first tab reads "10". I will also update the existing deletion test to assert the zero-session tile in place of the no-plan layout.